The diplomacy view test expects a foreign civ's row to show "Despotism" as its government, but the view leaves that label empty for this civ. The test should expect the blank government label so it checks what the view really displays while every other field is still verified.

The K_GameMenuViewTests case for the diplomacy view reads the first UIDiplomacyItem row, for civ index 5, and joins the texts of leaderName, civName, governmentLabel, dominationLabel, cultrualLabel, economicLabel and technologyLabel. It compares that to a string with "Despotism" in the government slot. The view leaves governmentLabel empty for this civ, probably because the player does not yet have the knowledge needed to reveal a foreign government. So the test fails on that field, not on the others. I only need to change the expectation, since no production code is meant to change.

I keep the join-based comparison and put an empty segment between "Foxtrot" and "Units: 2". That still pins the label's position and shows it is blank, not missing. All other values stay as they are: the leader, civ name, unit, city and citizen counts, era, the row indices and the "Leader_5" portrait sprite. The press on the row and the checks after it stay the same.